The buffer window's code-behind uses placeholder local names that make it hard to read. A boolean that decides whether GoogleTranslate and Baidu log is called LogLevel, which suggests a level value and not an on/off switch. The caret-handling code for Enter, Space and Tab, and the code that scrolls the inserted text into view, use pos1 to pos4, which say nothing about what each value is. The key-down handler also reads e.Key into a variable it never uses. This is a readability cleanup only: names should say what they hold, dead code should go, and behaviour must not change.

In the constructor I compute Logger.GetLogLevel() >= LOG_LEVEL.LL_SUB_FUNC and store it in a local called LogLevel. The local is then passed to GoogleTranslate.Init and Baidu.Init. It holds a bool, yet the name reads like a level and has the casing of a type or property, so a reader could think it is the logger's level. I am renaming it enableLog, because the value only decides whether logging is turned on. The threshold comparison does not change.

The caret code uses numbered names. After text is inserted I take the character rect at insertIndex, call it pos1, and scroll to its Top. I am renaming it caretRect. In the HardwareKeys handlers, pos2, pos3 and pos4 each hold the caret index that should apply once the insert is done: the current CaretIndex plus Environment.NewLine.Length for Enter, and plus 1 for Space and for Tab. The comment already explains why this value is read before Text is assigned. Each of these lives inside its own lambda, so all three can be called caretIndex with no clash or shadowing. The numbering adds no meaning, and the one name keeps the same meaning in every branch.

BufferWindow_OnPreviewKeyDown only assigns e.Key to a local and then does nothing with it. I am removing that line. The handler stays in place with an empty body, because the XAML probably still wires it up. Removing the handler itself would need that markup checked, which is outside this cleanup.

Some other files get the same kind of cleanup. A broadcast response local is renamed, and the WebSocket WaitTime comment is changed and its value is now written as a literal 10. None of these touch this window. Nothing here changes behaviour: the same values reach the same calls in the same order. A test of the window should still show that Enter, Space and Tab each insert their text at the caret, that the caret ends up just after what was inserted, and that the scroll keeps the caret in view. Logging for the two translators should still turn on at the same level.